In the host service configuration panel, the "start and stop with host" choice is mapped to the "off" policy. Choosing it, or falling back to it when the server policy matches none of the three choices, sends the wrong policy to the server. It should send the start-with-host policy instead.

The panel keeps three server policy names: mAuto, mManual and mNormal. Each is built with TypeOps.ServerGivenEnumName from a Service.Policy value. mNormal is built from Service.Policy.off, but the third radio stands for the service starting and stopping with the host, which is Service.Policy.on. This matters twice over. The Policy getter returns mNormal when that radio is checked. It also returns mNormal when no radio is checked, for example when the server's policy matched none of the three names. So a user who picks the host-tied option, or who leaves an unrecognized policy alone, ends up pushing "off" back to the server.

The fix is to build mNormal from Service.Policy.on. I'll also update the getter's comment so it describes the fallback as the start-with-host policy and no longer says "off". The code that checks a radio from the incoming server policy probably compares against mNormal too, so it should now select the third radio when the server reports "on". That needs a look. A test should check that the Policy getter returns the server name for "on" both when the third radio is checked and when none is, and that a server policy of "on" selects that radio.